Two battle problems need fixing. First, in one of the off-hand attack branches, critical hits use the wrong slot's stats. That branch deals damage from the player's ATK, but its critical chance and critical damage come from Critical2 and CriticalDMG2. Its crits should use the critical chance and damage of the same slot it attacks with. Second, in one attack path that fires a third attack and a double attack, ammo is spent but the ammo count is never updated. Finally, the end-of-battle documentation should state plainly whether an active painkiller keeps working after the fight ends.

There are two off-hand branches in the attack routine. Both set PlayerCRI from Critical2, and a comment says both roll against Critical2 whichever hand is the off-hand. The second branch, though, computes its critical damage from ATK, so its critical check compares ATK times CriticalDMG2 against EDEF. That pairs one slot's damage with the other slot's crit numbers. The fix is for that branch to read Critical for PlayerCRI and CriticalDMG for both the EDEF comparison and the amount added to TotalDMG2. The first branch stays on Critical2, and I will rewrite the comment so it says each branch uses its own off-hand slot's chance and damage. I considered adding ATK2-style stats to the second branch so both branches read the same fields, but the branch's damage is built on ATK throughout. Matching the crit fields to ATK is the smaller and more consistent change. I still need to check that the non-critical path in that branch also uses ATK.

In the branch that calls ATK3 and DoubleATK and then sets HaveAmmo to false, AmmoCount is never called. Other firing paths probably call it to keep the loaded-round count in step. I will call it before the flag is cleared, so the count is updated while the branch still treats the weapon as loaded.

For BattleFinish, the summary covers timers, flags, debuffs, the HP clamp and returning ammo. It says nothing about the painkiller. I will check that BattleFinish does not reset PainKillerTime, then say in the summary that it keeps running, since a painkiller heals for six actions in or out of battle.

A test should pin down that a crit in the second off-hand branch scales with CriticalDMG rather than CriticalDMG2, and that crits there roll against Critical. Making the two values clearly different will show which one is used. A second test should check that the ammo count changes after the ATK3 and DoubleATK path fires.